The pile settlement and plate-capacity routines still take and build soil lists typed as the old MODsoils.Soil. The rest of the analysis has moved to EarthPressure.SoilLayer2, so these routines no longer fit. In the helical plate-mode settlement analysis, callers have to hand over an old-style soil list. The shear-modulus step also reads the old Poisson's ratio field, which does not match the new layer type. The plate-mode settlement routine should accept the new soil layer list and read Poisson's ratio from the new layer. Results must stay the same, so the helical settlement path compiles and runs against the current soil model.

PerformSettlementAnalysis_PlateMode currently declares MySoils as List(Of MODsoils.Soil). Its siblings are being moved to List(Of EarthPressure.SoilLayer2): PerformSettlementAnalysisHelical, PerformSettlementAnalysisNH, SetTipPlate_StrengthsStoneC, CalculatePlateCapGEO_ULT and CalculatePlateCapGEO_ULT_BearingEquations. This routine is passed ByRef, so leaving it on the old type would break the chain. Either callers could not pass the same list, or a conversion would be needed at the boundary. In the friction loop, SpointSVeff is built from MODsoils.SoilModel_ReturnE on HRES.StressPoints(MyN).SL(i), divided by 2 and multiplied by (1 + SL(i).v). That member name matches the old soil class. The bearing-equations routine's cohesion read moves from c to Cohesion on the new type, so v probably needs the same treatment as PoissonRatio.

I am changing the parameter type and renaming the single Poisson's ratio read to PoissonRatio. I am not adding an adapter that converts SoilLayer2 back to the old Soil. An adapter would keep two soil models alive and make every caller pay a copy. The other routines in this module are dropping the old type outright, so this one should as well. I leave the SoilModel_ReturnE call as it is. I still need to check that the stress-point SL entries are SoilLayer2 in HRES and that SoilModel_ReturnE accepts that type. If either check fails, the build will show it, and the fix belongs there rather than here.

Anything else in this routine that touches MySoils or SL(i) members by old names needs a look too: friction angle, unit weight, or any soil type flag. The callers of PerformSettlementAnalysis_PlateMode must now pass the new list. A test should run a plate-mode helical settlement case with known layers and confirm the result matches the previous behaviour. It should also check that the Poisson's ratio used matches the value set on each SoilLayer2. A wrong mapping, such as a default of zero, would quietly shift the settlement curve.